The code that opens the client's log folders from the TMP and TEMP environment variables uses cryptic local names (t, t2s, ts, tempts, ess). They make it hard to tell which list came from which variable, so the block is easy to misread. I want the names to say what each holds, with the behaviour left exactly as it is.

Right now the block reads TMP into t and splits it on ';' into ts. It splits TEMP into t2s. It builds tempts from t2s and then appends ts, so TEMP entries come first. It runs Distinct into ess and calls ExplorerEx.OpenDir on each entry joined with "GARLEZO.Client" and "Logs". The comment above already explains the intent. The variable names don't match it, though, and t2s holding TEMP while ts holds TMP is the opposite of what a reader would expect. This is purely a naming problem, so I will rename and not restructure. A case-insensitive comparer would change behaviour, and the comment states that Distinct compares case-sensitively.

I'll use tmp for the raw TMP value, tempDirs and tmpDirs for the split lists, allDirs for the merged list, and distinctDirs for the de-duplicated result. The order stays the same (TEMP first, then TMP), and so do the split options and the path joined for OpenDir. These are locals only, so nothing outside this block needs to change. Any check should confirm that the same folders open in the same order as before, with duplicates that differ only in case still opening separately.